Saving and loading diagram elements is inconsistent: each shape copies its embedded memory-stream payload with a different helper, so the on-disk framing varies by shape and documents may not round-trip. Every element, including RectangleElement, should write and read that payload the same way.

RectangleElement builds its payload in a separate memory stream: the MAGIC_NUMBER marker first, so the loader knows which shape follows, then INT_SaveBinaryWriter's output. It copies that buffer into the outer writer with SerializationSupport.WriteMemoryStream. On load it returns null early, then fills a MemoryStream with SerializationSupport.ReadMemoryStream and passes it to ReadBinaryReader. Other elements use other helpers for the same job. One copies everything left in the base stream, so its element must be the last data. Another calls br.Write where it means to read. These framings cannot all agree.

I am moving every element onto the calneVo helpers. Here that means LoadSave.Write(bw, memoryStream) and LoadSave.Read(br, ms), which probably back the bw.Write(ms) and br.Read(ms) extension forms the other shapes use. The marker stays inside the payload, and the null early return stays. Whatever SerializationSupport members go unused afterwards still need a look. A test should save several mixed elements into one stream, reload them in order, and check each comes back intact, with a rectangle that is not the last item.